On pre-2.0 .NET runtimes, the designer's DataSource property on GridControl does not get its data-source dropdown. The converter is named with an assembly version taken from the runtime version, and that may not match the installed System.Design. The converter should resolve against whatever System.Design is actually loaded.

For runtimes with a major version below 2, the designer replaces the DataSource property descriptor with one carrying a TypeConverterAttribute. That attribute names DataSourceConverter by an assembly-qualified string. The version part comes from Environment.Version.ToString(), which gives the full four-part runtime version. The System.Design assembly version is probably not the same as the CLR build number, so the type may not resolve and the converter quietly goes missing. The culture and public key token are also hard-coded.

The class name should stay as a string, but the assembly part should come from the System.Design assembly already loaded in the process. The code uses ControlDesigner, which lives in System.Design, so typeof(ControlDesigner).Assembly.FullName gives the exact name, version, culture and token. This keeps the string form the existing code uses. The only edit beyond that is updating the comment about how the name is built. A test on a 1.x runtime should check that the DataSource descriptor's converter resolves to DataSourceConverter.